When a player runs short of keys in the adventure screen and has already bought keys more times today than the key price table lists, the purchase flow breaks instead of offering a price. Past the end of the table, the last row's key count and diamond price should keep applying.

In AdventureUI, when the current play count is below UseKey times the count, the code looks up the key purchase row with buykey.Find, matching row.initcnt against nextbuykeyinfo.buycnt. The comment already says that a buy count not in the table gives null. The next lines then read tKeyInfo.keys and tKeyInfo.defalutdia with no check, so a player whose daily buy count runs past the rows probably gets a null reference there. The purchase prompt never appears.

The rule I want is that any count missing from the table uses the last row. So after the Find, if the result is null, I fall back to buykey[Count - 1] and update the comment to match. This keeps the exact-match lookup for counts the table does cover. I rely on the last row being the most expensive tier, which probably holds, but the table data still needs a look. A gap in the middle of the table would now also get last-row pricing. If buykey is ever empty, the index goes negative, so the table must always have at least one row. A test should check that a buy count past every initcnt gets the last row's keys and price, and that a matching count still gets its own row.